When a panel is dragged under Mono, a second drag can start while the first one is still running. Mono still delivers a mouse move to the panel during the drag, and with the button still recorded as down the panel begins another drag. Dragging a panel should start exactly one drag operation on every runtime.

Right now panelControl_MouseMove checks mouseIsDown and, once the offset from startMouseLocation is large enough, calls DoDragDrop. DoDragDrop blocks until the drop finishes or is cancelled. Only after it returns do we reset mouseIsDown and clear the connection highlight. On Windows the panel gets no mouse moves while the drag loop runs. Mono is different: when the drag lets go of the mouse, it can send the panel a MouseMove from inside that nested loop. mouseIsDown is still true at that point, so the handler passes the threshold again and calls DoDragDrop re-entrantly.

Clearing mouseIsDown before the call looks like an option, but the code after the drag relies on that state, and the comment there says the reset belongs after the drag. Instead I'll add a separate dragDropRunning field. It is set around DoDragDrop in a try/finally so that an exception thrown during the drag cannot leave it stuck at true. MouseMove returns early while the field is set. The cleanup order after the drag does not change. A test should confirm that a MouseMove arriving during the drag does not start a second DoDragDrop, and that a later drag still works afterwards.